Icons can't be edited or saved. A palette item's or method call target's icon is only a fixed drawing with a width and height. Nobody can add layers or shapes to it, remove one, or persist it with the definition that owns it. We want a definition's icon to be a real part of the source model: a panel holding template layers and shapes at their positions. It should be editable like other canvases, saved and loaded with the definition, and still render as a clipped image wherever icons are drawn today.

Today `ModelIcon` is a plain immutable holder for a WPF `Drawing`, a `Width` and a `Height`. The small `Icon` class next to it wraps one `ModelIcon` and answers `GetModelRect` from its size. `IconDrawingHelpers.ToDrawingGroup` puts that stored drawing into a `DrawingGroup` clipped to the icon's size. `ToNineGrid` fits that group into bounds. The drawing is produced elsewhere and frozen, so nothing of the icon exists in the model. There is nothing to select, move, remove, undo or serialize. That is the root of the request: an icon has to be model elements, not a picture of them.

I'll turn `ModelIcon` into an abstract `CanvasModel`. The icon's panel then gets children, positions, a size and persistence from the existing canvas machinery instead of a parallel scheme. Editors of the icon need to remove a layer or shape by its position in the view children, so I'll add a small `RemoveChildAt(int index)`. It resolves the child through `Children.ElementAt(index)` and calls `RemoveChild`. An out-of-range index will throw from `ElementAt`, which I think is the right response to a caller bug. The wrapper `Icon` leaves this file and becomes its own `Content` element, with a concrete panel type deriving from `ModelIcon`. Callers of the old `Icon` constructor, `Icon.GetModelRect` and the `ModelIcon(Drawing, width, height)` constructor all need a look and an update. `MethodCallTargetCache` probably now draws its image from the `Icon` element.

Drawing has to come from the model now. I'll make `ToDrawingGroup` an extension on `VisualModel` rather than on the icon type. That way the same routine draws a whole panel, a single layer or one shape, and `ToNineGrid` can accept any `VisualModel` too. The group keeps its clip to the root's `Width` and `Height`. A recursive walk adds a `GeometryDrawing` for every `ShapeModel` it meets. An `EllipseModel` gets an `EllipseGeometry`; any other shape gets a `RectangleGeometry`. The fill and stroke come from the shape's `Fill` and `Stroke` via `ToBrush`, and the stroke becomes a one-unit `Pen`. I considered keeping a cached `Drawing` on the model and updating it on edits. That duplicates state that goes stale. Rebuilding from the tree is simpler, and the cache holding the finished image can invalidate it when the icon changes.

Positions matter. Children are placed relative to their parent, so offsets accumulate down the tree. The root's own `Left` and `Top` are ignored, so a panel always draws at the origin of its clip regardless of where it sits. Only components that are `VisualModel`s are visited; other components are skipped. Negative widths or heights are clamped to zero so a mid-drag or malformed shape can't produce an invalid rect. A missing fill or stroke yields a null brush or null pen, so an outline-only or fill-only shape still draws. If the root is itself a shape, it draws at the origin like any other.

Things to check while doing this: whether anything besides ellipses should get its own geometry, since treating all other shapes as rectangles is a deliberate simplification for now. Also every place that called `ToDrawingGroup` statically with a `ModelIcon`, because it still compiles as a static call but the argument type changed.

Tests should pin down several things. A panel with nested layers and shapes produces drawings at the summed offsets. The root's position is ignored. An ellipse yields ellipse geometry and another shape yields rectangle geometry. A null stroke gives no pen. A negative size clamps to zero. The group clips to the root's size. `RemoveChildAt` removes exactly the child at that index.